Several test classes in the POS server test suite each carry their own private helper. The helper posts to an endpoint, checks that the reply is 200 with success true, and returns the result. The copies have already drifted apart. One takes a null default and combines both checks into a single assertion with a message. Another defaults to "{}" and checks success in a second assertion that has no message. I want one shared way, on the test server object, to make an expected-successful call, so every test fails with the same useful message when a call fails.

Right now this test class defines a private `Ok(url, json = null)`. It calls `server.Post(url, json ?? "{}")` and asserts in one condition that the status is OK and `body["success"]` is true. The failure message includes the url, the status and the body. Then it returns `body["result"]`. Another test class has its own `Ok(url, json = "{}")`. That one asserts the status with a message, then asserts `(bool)body["success"]` separately with no message. So if the server answers 200 but `success` is false, that class reports a bare assertion failure without the body, which is exactly the case where the body would explain what went wrong.

The cause is just duplication. Each test file grew its own convenience wrapper around the server fixture's `Post`, and nothing keeps the copies in step. The fixture already owns `Post(string url, string json = null)`, which forwards to `Request`. It is the obvious home for the stricter variant, because every test class already holds a reference to it as `server`.

I could pull the helper into a shared base class for the tests instead. But these classes get the server through their constructors as a fixture, and a base class would add an inheritance layer just to share one method. Putting `PostOk` next to `Post` keeps it discoverable and needs no changes to class declarations. I'll use the version from this file, with its null default coalesced to "{}" and a single combined assertion that carries the message. That keeps the diagnostics for both the status case and the success case. Inside the fixture class I'll refer to `Xunit.Assert` by its full name, since I'm not sure that file imports Xunit, and spelling it out avoids depending on that.

One edge case matters. If the status isn't OK, the body may not have a `success` field. Because the condition is evaluated left to right with `&&`, the status check comes first, so the cast of `body["success"]` only runs when the status is 200. A 200 reply without `success` would still throw on the cast. That behaviour is the same as the current helper in this file, so I'm not changing it. The other class's `json = "{}"` default is covered by the coalesce, so passing nothing behaves the same there too.

Next I delete both private `Ok` methods and replace every call with `server.PostOk(...)`. In this file that covers the SSI purchase, cancel, batch-totals, settlement and print calls, the E10 recovery purchase, and the Asap flow. In the other class it covers the purchases, cancels, the bare `print_batch_journal` call, settlement, and the dial-in purchase. Calls that expect an error, like the `print_batch_journal` check for code 9006 here, keep using plain `Post`, because they inspect a failure on purpose. I should also look for any other test files that still have their own copy of the helper.

No new test is needed for the helper itself. The existing flows exercise it on every successful call, and their assertions on amounts, transaction types, rrn and totals stay the same. What I want pinned down is that the suites behave exactly as before. I also want any failed call, whether it's a wrong status or success being false, to report the url, status and body in the failure message.